The UI tests still pick a "December 2026" period, but the test data's periods have changed. December is now the open period (December to date), and the ledger export period is listed as "Week 50". The data export test should choose the period that exists now, so it keeps exercising the export-and-reload path.

Today DataExportListsTheSavedBatchAndKeepsItsStatus sets cmbIntegrator to Excel and cmbExportType to General Ledger. It then picks cmbPeriod by the display text "December 2026" and cmbRegion by the value 2. The related tests elsewhere now choose "Week 50" for the ledger export, and for reconciliations they treat December as the open period (id 0) rather than period 2. So "December 2026" is probably no longer an item in cmbPeriod, and the Choose lookup would fail before the batch is ever saved.

The fix is to match the existing "Week 50" item by its text, the same way the Excel export test does. I'm not switching to an index or id, because the text keeps the intent readable. The summary should say Week 50 entries instead of December entries. What the test pins down stays the same: the saved batch is listed again for its region, period and warehouse, and the export status the integrator reports is kept. I'll still check that East (region 2) has Week 50 entries, so the batch isn't empty.